The test host can answer message boxes and hand a modal form to a callback, but a test cannot drive an ordinary dialog the code opens with ShowDialog, such as the position picker behind the preliminary list's "+" cell. Tests need to check items and press OK inside such dialogs so that flow can be covered.

Today the timer callback in the test host looks at the open forms. When one is a message box, it sets BoxAnswer as that form's DialogResult and closes it, and there is an OnModal hook that returns a DialogResult. A test that wants to tick a CheckedListBox item and click the dialog's own OK button needs something else: a callback that gets the live form and acts on it, leaving the result to the dialog's own code. So I add an Action<Form> OnDialog hook as the fallback branch after the message-box case, taken only when the form is Modal.

The timer fires again and again while the dialog is still open. So I keep a HashSet of forms already handed over and call OnDialog only when the Add succeeds. Without it, the callback would run again for the same dialog. The test should open the "+" cell, check the first element, press OK, and then assert that the grid gains the added position row with its values.